Callers of CharacterManager must always pass every argument to CreatePlayer, PlayerPause and GamePause, even in the common case: no existing player GameObject, or pausing rather than resuming. This makes call sites noisy. Those common cases should be callable with fewer arguments while existing calls keep working.

Right now CreatePlayer takes a PlayerType, an IUserinfo and a GameObject with no defaults. PlayerPause and GamePause each take a required bool isStop. Call sites that only want to build a player from FriendData-style info with no prebuilt object, or that just want to stop things, still have to spell out null or true. I'm giving goPlayer a default of null and isStop a default of true, so those calls get shorter. Adding separate overloads would also work, but defaults keep one body per method and leave every existing caller valid without edits.

The edge case is CreatePlayer when goPlayer is null. I still need to check that its body handles a missing object (for example by creating one) and never dereferences null. For the pause methods, the default must stay true, because callers that drop the argument expect to pause. Other files probably get simplified to rely on these defaults. A test should confirm that calling with no argument behaves like passing true or null.